When the field service schedules are generated for sending to the app, every week gets a new entry added even if a schedule for that Monday already exists. This produces duplicate weeks. Existing weeks should be reused and flagged for sending instead of duplicated.

The loop walks Mondays, starting from the Monday reached via GetNextWeekday(DateTime.Now.AddDays(-6), DayOfWeek.Monday). It stops before DateTime.Now.AddMonths(MONTHS_TO_SEND_FIELD_SERVICE_SCHEDULE). For each Monday it unconditionally adds a new FieldServiceSchedule to JWSchedulerDataObject.FieldServiceSchedules. If the user runs this again, or a week was already created, the collection ends up with two entries for the same date. That probably shows up as duplicates on the app side.

Before adding, I look up an existing schedule whose Date.Date matches day.Date. I compare date parts so stored times don't defeat the match. If I find one, I set SendToApp to true and skip to the next week, leaving its other data intact. I prefer this to deleting and recreating, because recreating would discard edits the user made to that week. FirstOrDefault only updates the first match, so any duplicates that already exist still need a look.

A test should run generation twice and assert that:
- there is exactly one entry per Monday;
- an existing entry keeps its data;
- an existing entry ends up with SendToApp set to true.